In the golf course setup routine, the local constant that holds the Resources folder prefix for the HUD assets is called `hud`, which reads like the HUD object itself rather than a folder path. The code right after it also deals with an actual HUD prefab, `hudPrefab`, so anyone reading the loads has to stop and check which "hud" is meant. Rename the constant so the name plainly says it is a folder prefix. Behavior must not change: every asset path and every load stays exactly as it is.

Right now the method disables `GolfCourseController` and sets up the golf course events and team event results. It then declares a const string `hud` with the value "UIs/GolfCourseHUD/". It loads `GolfCourseHUD` from `hud + "GolfCourseHUD"` into `hudPrefab`, returns early if that prefab already has a "2D UI Objects" child, and later loads a run of 2DParts prefabs (Shot Gauge UI, Shot Type UI, Land Form Texture UI, Shot Result UI, Lie UI, Hole Information UI, Club Table UI, Curve Type Table UI, Pp Board) by joining `hud` with each subpath. The trouble is only with the name. `hud` sits next to `hudPrefab` and the `GolfCourseHUD` type, so it looks like it refers to a component or object and not a string prefix.

I'll rename it to `path`. That name describes what the value is, and it is short enough that the long `Resources.Load` lines stay readable. I could instead inline the literal into each call, but that repeats the prefix about ten times and makes a later folder move error-prone. A longer name like `hudFolder` would also work, but this method has no other path-like local to clash with, so plain `path` is clear enough. I need to check that `path` doesn't shadow anything in scope, such as a field or a `using` alias. As a local const it would shadow a field without a compile error, and that would be worth knowing about.

Every use of the old name sits within this method: the `GolfCourseHUD` load and the nine 2DParts loads, the first of them wrapped in `Prefabs.Path`. All of them have to be updated together, or the build breaks on the old identifier. The string value stays "UIs/GolfCourseHUD/", so the resolved Resources paths are identical. The other loads in the method, GolfBall under "GolfCourseObjects/" and "Effects/Effect", never used the constant and stay as they are.

No tests are needed beyond the existing ones. The compiler catches any missed rename, and since the constant's value doesn't change, the loaded assets and the early-return check on "2D UI Objects" behave exactly as before. If anything, a smoke run that builds the golf course scene confirms the HUD parts still resolve.